The FulgentAI block misbehaves in three ways. The analysis pass never analyses anything. When the Fulgent service is down or does not answer, calls to it hang and the program stalls. The service address is fixed the first time the class is used, so a changed "FulgentAI" setting is not seen. The analyze pass should do its work, calls should give up after a bounded wait, and the address should follow the current setting.

In the `Select` on the neural-network pass, the branch that calls `AnalyzePC` is keyed on `enuNeuralNetworkPass.enuCollectData`. The branch above it already handles data collection, judging by the "collected only once" comment, so this second case is probably unreachable: VB takes the first matching `Case`. It should test `enuAnalyze`. `URL` is a `Shared ReadOnly` field, so it is read once when the type initialises and never again. Making it a read-only property that reads `AppSettings("FulgentAI")` on each access is the smallest fix, and it keeps the fallback to the local address. `ConfigurationManager` caches app settings, though, so a change made outside the program still needs `RefreshSection` somewhere to be seen. That needs a look.

For the hang, a plain `WebClient` has no timeout setting. The hook it offers is `GetWebRequest`, so I'll add a small private subclass that sets `Timeout = TIMEOUT` on each request and create it wherever `moWebClient` is set up. I still need to confirm that a `TIMEOUT` constant exists in the class with a suitable value in milliseconds, and add one if it doesn't. `WebRequest.Timeout` applies to synchronous calls only. I should check that the block uses the synchronous methods like `DownloadString` and `UploadString`, not the async ones. The callers also need to handle the resulting `WebException` sensibly.

Tests should pin three things down:
- An analyze pass reaches `AnalyzePC`.
- A non-answering endpoint fails within about the timeout.
- A changed setting is used on the next request.